The vehicle preview screenshot is taken from the wrong part of the screen. The capture origin is guessed from the window's outer corner plus fixed border and caption sizes. This is off whenever the game runs borderless, fullscreen, or with a different window style or DPI, so previews come out shifted or cropped. The capture should start exactly at the game's client area for any window style. Saving the 220×140 preview should also not leak an image object each time.

Right now the capture code takes the window rectangle from GetWindowRect and the size from the client rectangle. It then builds the screen origin by adding SystemInformation.Border3DSize.Width + 1 to the left edge and SystemInformation.CaptionHeight + 3 to the top. Those are system-wide metrics plus magic offsets, not facts about this window. A borderless or fullscreen game has no caption or border, so the grab slides down and right and picks up whatever sits beyond the client area. Themed or scaled frames are off by a different amount.

The cleaner fix is to ask Windows where the client area's origin really is. I'm declaring ClientToScreen from user32, passing it (0,0) for the same hwnd, and feeding the result straight to CopyFromScreen with the existing rect.Size. That removes the guesswork. The rct value is probably still used for something else, so I'm leaving GetWindowRect alone rather than ripping it out. I'm not checking ClientToScreen's return value. If it fails, the origin stays at (0,0), which is no worse than a wrong guess.

While here, I'm fixing a leak: GetThumbnailImage returns a new Image that is never disposed. I'm wrapping it in a using block around the Save call. The save path and the 220×140 scaling stay as they are, and the target directory still has to exist beforehand. A test should check that a capture of a borderless window starts at the client origin, and that repeated saves don't pile up GDI handles.